Scene camera animations whose config row is set to follow the parent break: started from the scene with no unit, such an animation (for example "1,30") should attach the camera, play, and then release it. The error paths are also unsafe. A missing config can leave a stale animation or the HUD hidden, a view-angle rotation is not always applied, and a layer swap can hit units with no model. All of these should degrade cleanly.

When a camera animation config sets mFollowParent, the code copies unit.Rotation onto mCameraAnimationGo. For a scene camera animation there is probably no meaningful unit, so that copy is wrong or fails. I'll skip the rotation copy when sceneCamera is set and keep the position logic as it is. The missing-config paths are inconsistent. The start-event path logs and returns without clearing, so a previous animation may linger. The other path clears but never restores the HUD, which the animation presumably hid. I'll call ClearCameraAnimation in the first path and HUDManager.Instance.SetHUDState(true) in the second. In the view-angle switch, mDesertRotate is only assigned inside the enclosing branch, just after the inner branch that clamps cameraVertRot to 330f. When that branch isn't taken, the rotation is never updated, so I'll move the assignment to after the block. The layer-swap loop dereferences unitObject.ModelObject.transform without a null check, so units whose model hasn't loaded need to be skipped.

The test should start StartSceneCameraAnimation("1,30") on the scene camera. It should wait for the camera to get a parent, then for IsCameraAnimation to go false, and then assert the parent is null. Because camera state may touch the view angle, the test should save PlayerPrefsManager.Instance.ViewAngle beforehand and restore it in the finally block.